Keyword searches still keep some noise words when two or more of them sit next to each other, as in "the of", so results get skewed. Separately, the routine that replaces control characters with spaces throws when the text has characters outside the Basic Multilingual Plane, such as emoji. Both should work: strip every noise word, and accept any Unicode input without failing.

Today the keyword processing runs `noiseWordsFilter.Replace` only once over the cleaned string. When noise words are adjacent, one match probably consumes the shared boundary the next match needs, so every other noise word survives. I want to repeat the replacement, trimming each time, until the string stops changing. A loop that stops when nothing changes is simpler than rewriting the regex's boundary handling, and I don't have to reason about every lookaround case. It ends once a pass leaves the string unchanged. The double-space collapsing that follows stays as it is. A test should check that runs of two or three noise words, and input made up only of noise words, come out with no noise words left and no empty tokens for the word[0] checks to fail on.

In the control-character loop, `char.ConvertToUtf32(str, i)` steps through UTF-16 units one at a time. It throws on a lone surrogate, and also when `i` lands on the low half of a valid pair. The check only looks at values above 13 and below 32, so reading `str[i]` directly gives the same result for those and never throws. A test should run a string containing an emoji and a control character, and expect no exception and the control character replaced.